The native-connection API class cannot be used where code expects the common TM server API interface. Its method shapes do not match that contract. The analog and status extended-retro calls lack the retro-number argument. The analog one returns concrete retro objects instead of the interface type. Overriding the telecontrol script gives the caller no success result. There is no way to check a status's telecontrol script conditions against a chosen new value. There is no way to list an RTU's statuses, analogs or accumulators with their names and values. I want the class to satisfy the shared interface so callers can switch implementations freely.

Today TmsApi is a plain partial class over one native connection. Its retro helpers, GetAnalogRetroEx and GetStatusRetroEx, take only the point and a filter. GetAnalogRetroEx builds its own list of concrete TmAnalogRetro objects, duplicating the Task.Run/GetRetro/Select pipeline that GetAnalogRetro already runs. OverrideTelecontrolScript fires Call("overridescript") and returns a bare Task. Nothing exposes script checking or the RTU point tree. The goal is to declare the class as implementing ITmsApi, which means every member it already has must match that interface's signatures, and the missing members must exist.

For GetAnalogRetroEx, the interface wants a collection of ITmAnalogRetro and an optional retroNum. Rather than keep a second copy of the mapping code, I'll forward to GetAnalogRetro with the same filter and retroNum. That removes the duplication and keeps the two calls consistent. GetStatusRetroEx gains the optional retroNum to fit the signature. Its body keeps the same GetRetro call and TmStatusRetro mapping, which takes no retro number, so the parameter has no effect there yet. Defaulting it to 0 keeps existing callers compiling.

OverrideTelecontrolScript should report whether the server accepted the override. I'll switch it to TryCall with null arguments and return the resulting bool. That fits an interface returning Task<bool>, and it probably means a failed call no longer throws. Callers that awaited the old void task still compile, because they simply ignore the result.

CheckTelecontrolScriptExplicitly sends the point's address plus an explicit "value" to "checkscript". It reads back a top-level "met" flag and a "conditions" array, where each entry carries "text" and "met", mapped to TmControlScriptCondition. I use the non-null assertions the rest of the file uses, so a malformed reply surfaces as an exception rather than a silently empty list. It is worth confirming the exact key names against the server side.

For the tree, the three public methods differ only in TmType and the cast, so one private iterator, GetTreePoints, does the work. It builds a JsonObject with the type name, channel and RTU and calls "tree". For each item it creates the tag with TmTag.Create from the item's "point" number, then fills it through the existing SetProperties and SetValue helpers, so names, class data and values come out the same way as elsewhere. Each public method wraps the iterator in Task.Run and materialises with ToList, so the lazy enumeration runs off the caller's thread. The cast assumes TmTag.Create returns the matching subtype for each TmType, which I should check. Alongside this, the user-info code in Tms now builds a TmUserPermissions flags value instead of a '0'/'1' string. That is probably also needed to match the shared TmUserInfo shape.

Tests should pin down several things. GetAnalogRetroEx must return the same values as GetAnalogRetro for a given filter. OverrideTelecontrolScript must return false rather than throw when the server refuses. CheckTelecontrolScriptExplicitly must carry the overall flag and each condition's text and state. Each GetTmTree* call must return correctly typed tags whose channel, RTU, point number, name and value match the server's tree reply, including an empty RTU yielding an empty collection.